When I build an IvTracerTestSetup with the constructor that takes a TraceTracking value, the value is silently dropped. Tracking only takes effect if I separately call ApplyTracking. Please make the constructor honour the tracking passed in, so a setup's tracking is correct from the moment it is built.

Right now the overload taking ISetupContext and TraceTracking does exactly what the context-only overload does. It null-checks the context, creates the IvTracer and hooks tracer.Completed to CompleteTracing, and it never touches the tracking argument. Its doc comment even says tracking is applied only through ApplyTracking. So callers who pass tracking into the constructor get the tracer's default behaviour instead of what they asked for, and the mismatch is easy to miss.

I'll hand the argument to the tracer right after constructing it, through a SetTracking method on IvTracer. That method probably still needs to be added or checked in the other file. I'll also delete the misleading comment. I'm calling the tracer directly instead of going through ApplyTracking, since I haven't confirmed that ApplyTracking is safe to run before the base setup finishes. A test should build the setup with a non-default tracking value and confirm the tracer reports that value.